Loading terminals from the database doesn't work. The terminal DAO selects columns under names that TerminalNegocio.CompletarDatosTerminal never reads, so rows can't be mapped into Terminal objects. The selected column names should match what the mapping code reads, so terminal lookups populate correctly.

In the terminal DAO, campos_select lists the columns to fetch under snake_case names: id, identificador_sistema, id_usuario_sistema, nombre_red, usuario_windows, ultima_vez and sistema_activo. TerminalNegocio.CompletarDatosTerminal reads the DataRow using the Te_-prefixed names: Te_ID, Te_IdentificadorSistema, Te_US_ID, Te_NombreRed, Te_UsuarioWindows, Te_UltimaVez and Te_SistemaActivo. Because the names don't match, indexing the row by name probably throws or finds nothing. The same kind of mismatch is being fixed elsewhere: the email DAO now selects the names EmailNegocio reads, and a few Negocio mappers now read the names their queries return.

I could rename the keys in the mapper instead. The Te_ names look like the real table columns, though, so I'll change the select keys to those seven names and leave CompletarDatosTerminal alone. A short comment will record why the names must match. I still need to check that campos_update_insert uses consistent names, since it may carry the same mismatch for writes. A test should load a terminal and check that every field, including id and sistema_activo, comes through populated.